In LevelsInformation, the branches that block a level for a missing repository level, car or helicopter each copy a lookup into a throwaway local `res` before using it once. This is noise in code that is already crowded with bidi text handling. Tidy these branches so each requirement is used directly, with no change to the messages shown or to button behaviour.

Right now, each requirement branch sets `StartLevelButton` inactive and `ErrorRepository` active, then reads a value into `int res`: `MapManager.LevelReqRep[id]` for the repository message, `GetReqCar(id)` for the car switch, and `GetReqHeli(id)` for the helicopter switch. Each `res` is used exactly once and only adds a line. I plan to inline the expression at its single use, inside the `LogicalToVisual(...ToString())` call and as the switch subject. That keeps the order of the concatenated bidi parts and the existing comments as they are.

The car branch already calls `this.GetReqCar(id)` in its condition, so inlining means one more call in the switch, which is the same number of calls as before. Reusing the condition's result would need the branch structure changed, so I am not doing that. I assume `GetReqCar` and `GetReqHeli` are plain lookups without side effects, which makes a second call harmless. That is probably true but worth checking. A test should confirm the error text and vehicle names match for each requirement case, including a value with no matching case, which leaves `text` empty.